PlayMode, which runs the game side of the main scene, needs to drive the renderer during scripted play runs. It has to switch the HUD between the classic and modern styles, reach the stage's environment and the FPS label, and pass along the sky hour, game clock, indoor amount and weather each frame. Today Main exposes none of this. The stage has no environment, the FPS label can't be reached, and there is no style selector. Scripted runs that exercise these visuals therefore can't work.

Main builds a UI CanvasLayer with a hidden "Fps" label, but it keeps no reference to it. The stage gets the map root, the player and the camera, but no WorldEnvironment. PlayMode is about to get a command-line play routine that invokes its Test methods by reflection, and those routines expect to call the renderer's side of Main by name. Right now there is nothing there to call. I want a small, explicit surface on Main: public fields style_list, env and fps_label, plus setters set_style, set_sky_hour, set_game_hour, set_indoor and set_weather.

For the HUD style I use a hidden OptionButton named "Styles" with two items, "Classic" and "Modern". set_style only writes Selected, so index 0 means classic and 1 means modern, which matches the comment. I keep the sky, clock, indoor and weather values as plain fields for now. They are a hand-off point for the renderer, so I don't apply them to lighting here, because that belongs with whatever draws the sky. I give weather_kind a default of an empty string so readers never see null. The environment is assigned with ??= before it is added under the stage as "Environment". That way an env set earlier is kept rather than overwritten.

Each Test routine that relies on these members probably still needs checking against the exact names. A test should check three things. The stage contains the Environment node and env is not null after setup. set_style(1) selects "Modern". The set_* calls leave their values readable from the fields.